The update window's download code does many needless round-trips through strings. It lowercases and then calls ToString on the result. It parses byte counts back out of their string form. It passes a redundant length when taking the file name from the URL. It converts the truncated percentage to text just to parse it into an int. There are also stray blank lines and extra ToString calls on values that are already strings. The code should be tidied so it is easier to read, with the same behaviour.

The download handling is correct but takes odd detours. In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are turned into text and parsed back with double.Parse, when a long converts to double implicitly. The progress bar value is set with int.Parse(Math.Truncate(percentage).ToString()), which is a plain cast in disguise. In loadUrl, type.ToLower().ToString() calls ToString on something that is already a string. When the file name is taken from the URL, the second Substring argument is exactly the rest of the string, so the one-argument overload gives the same result. totalMB and receiveMB are already strings, so calling ToString on them again in the label text does nothing.

I'm replacing each detour with its direct form rather than reshaping the logic, so behaviour stays the same. Casting to int truncates toward zero, the same as Math.Truncate, and percentage is never negative. It is 0 when total is -1 (unknown length) and otherwise receive/total*100. So the bar's value matches what it had before. The "00.00" formats and the label wording stay exactly as they are, and I only drop the blank lines around them.

A test should check that a URL ending in a slash gives an empty FileName, as it did before. It should check that the label text for known sizes is unchanged. It should also check that the progress bar stays at 0 when the total is unknown and shows truncated whole percentages otherwise.